The cursor's highlight update crashes when nothing ends up under the cursor. In that case the previously lit object should simply be switched off, with no null dereference. The highlight refresh in the stick-input path also leaves the cursor flagged for a forced update, so the stick branch keeps running every frame with no stick input. It should only run again when the stick actually moves.

In updateHighlight, ho_new can be null once the raycast and any a_override are resolved. The switch-off check compares ho.highlightObj's instance ID with ho_new.highlightObj's without guarding ho_new. After ho = ho_new, the code calls ho.GetComponent<Block>() without a guard as well. The existing comment even admits both would dereference null. The right behaviour for a null ho_new is to turn the old highlight off, so I add ho_new == null as an alternative inside the condition instead of skipping the block. That covers both the "different object" case and the "no object" case. The GetComponent call becomes a conditional that yields null. The following ho != null && ho.canHighlight check already handles a null ho.

In the stick branch, updateHighlight sets forceUpdateCursor to true as a side effect. According to the comment, this re-enters the stick branch next frame even without input, and probably keeps the eyetracker branch from ever getting a turn. Rather than change updateHighlight, which other callers may rely on to set the flag, I clear forceUpdateCursor right after the call in that branch only. Tests should cover two things. Moving the cursor onto empty space must turn the old highlight off without an exception. With the stick idle after one move, the stick branch must not run again.